When boletos are sent by email for several companies at once, the returned list of failures only covers the last company processed, so failures from earlier companies are silently lost. Every company's send failures should be reported, so that none go unnoticed or unretried.

Inside the loop over company groups, the result of EnviarBoletoPorEmail for each group is assigned straight to boletoExcecaos. Each iteration overwrites the previous one, so after the loop the list holds only the failures of the last group. The comment above the call even documents this behaviour. The fix is to accumulate instead: call AddRange on boletoExcecaos with each group's result, and reword the comment to say the list now collects failures from every group. Concatenating after the loop would need extra state, and AddRange is the smallest change that fits the existing variable.

This depends on boletoExcecaos being initialised to a non-null list before the loop, which I still need to check. It also depends on EnviarBoletoPorEmail never returning null, because AddRange throws on null. A test should run two company groups, each with at least one failing boleto, and assert that both failures appear in the returned list.